In the promotions model, the `Discount` property and its backing field are declared with the long-hand `System.Nullable<short>` form. This is harder to read than the usual nullable shorthand and differs from how nullable types should read across the SDK models. Switch it to the idiomatic spelling with no change in behaviour.

The promotion model keeps `_discount` and its public `Discount` property as `System.Nullable<short>`. The setter goes through `SetProperty`. The doc comment says null means no discount, and that a value of 0 still makes `HaveDiscount` true. `short?` is the same type as `System.Nullable<short>`. The rewrite is purely about spelling. It changes nothing for callers, for `SetProperty`'s generic inference, or for JSON binding. The null-versus-zero distinction stays intact.

I could add a `using System;` and write `Nullable<short>`, but that keeps the noise. The shorthand is what most C# readers expect. I am doing the same sweep in other models too, such as `ModuleType` and `Birthday`, so the SDK reads uniformly. Because the compiled type is identical, no new test is really needed. An existing test, if any, that sets `Discount` to null and to 0 and checks `HaveDiscount` would still pin the behaviour.